Thrown knives from the player and the monster that meet mid-air need a test that pins down how they clash. They should clash exactly once: each loses the other's durability, and the stronger one keeps flying with what is left. Without a test, a change could make them clash repeatedly or both vanish.

The scenario I want to cover is a player knife with durability 10 against a monster knife at weaponLevel01 of 2, which the test comment puts at durability 12. Whatever collision logic the weapons use, the outcome should be a single exchange. The player's knife drops to 10 − 12 = −2 and stops throwing. The enemy's drops to 12 − 10 = 2 and is still Throwing. If the overlap were processed on several frames, the numbers would keep falling, so asserting the exact values of −2 and 2 catches a repeat clash. It also checks that the order of subtraction doesn't feed one result into the other.

For the setup I reuse the existing helpers: Slime(2000) so the monster survives, StartBattle, AutoMode off so the enemy doesn't act on its own, OnClickWeapon00 for the player, and Enemy.UseItem(0) for the monster. After one EngineRuntime.Step I grab the single thrown weapon from each side. Then I run until the player's knife stops, with a 1-second limit so a missed collision fails instead of hanging.